The scene setup in the static `Scene` class keeps local variables that are used only once: the lens flare controller and the star renderer's host GameObject. This adds noise to a method that is already long. The setup should read more compactly, with the same objects and components created and wired up as before.

Right now the code stores the `LensFlareController` it adds to `sunLight` in `lensFlareController`, and the only use of that local is to set `lensFlare` to the `SCLensFlare` added on the "Lens Flare" object. In the same way, `starRendererObject` exists only so `AddComponent<StarRenderer>()` can be called on it. Neither reference is read again afterwards, so I can chain the calls and drop both names. The "Lens Flare" object's `flare` variable and the `MeshRenderer` stay as they are. The `starRenderer` variable also stays, because its materials and `cameraWrapper` are assigned right after.

This is purely a readability cleanup. Object names, the order of component creation, and the field assignments stay the same, so runtime behavior should not change. I don't need to change anything else. Before removing the two locals, I should still confirm that nothing later in the method refers to them. A check that the built scene still has a "StarRenderer" object carrying `StarRenderer`, and a sun light whose controller points at the flare's `SCLensFlare`, would cover it.